On the contacts screen, the search only ever narrows. After I type a search that hides some contacts, a broader search does not bring them back. For example, typing "Maria" and then "Ion" still hides Ion Rusu. Each search should filter the full contact list, so that no one stays hidden because of an earlier search.

Today the search handler filters whatever is currently in Addresses and then replaces Addresses with the filtered result. It calls LoadAddresses only when Addresses.Count is zero. So after a search that matched something, the next search starts from that narrowed set rather than the full list. The zero-count guard only fixed the case where the earlier search matched nothing. ChatGroups has the same guard around LoadGroups, although the groups filter probably doesn't overwrite ChatGroups, so that guard may matter less there. I'll drop both guards and always reload before filtering. When IsAppointmentConsultation is set, I'll run LocalCanInviteMember(RemoveMemberIds) after every reload, because the freshly loaded list has to have those members removed again. Reloading every time costs something on each keystroke, but it keeps the logic simple. Caching a separate unfiltered copy would mean keeping that copy in sync.

For the test, I'll make the doctor and the radiologist friends and sign in as the doctor. I'll open Contacts and wait for Ion Rusu to load. Then I'll check that "Maria" hides him and that "Ion" shows him again. At the end I'll clear the search and undo the friendship.